The SP4 file-transfer code has accumulated small bits of noise that make it harder to read and that raise compiler warnings. Request factory methods assign to a throwaway local before returning it. Drive indexes for each device model are written as bare numbers, so a reader can't tell which memory each one means. One boolean is computed through a redundant ternary. Catch blocks name exception variables they never use. Values that are already long are cast to long. I want this tidied up with no change in behaviour, so the device-to-memory mapping reads clearly and the build stays free of these warnings.

In this class, every method that builds an SP4 request follows the same pattern. GetIdentificationAsync, GetFileListAsync, DeleteFileAsync, the write-open method, the close-at-offset method and the block-write method each declare a local AsyncRequest, assign a new Sp4…Request to it, and return it on the next line. The local adds nothing. The constructed type already converts to the AsyncRequest return type, so returning the new expression directly behaves the same. I keep the comments above each one, such as the note that the open must be answered before data blocks are written, because they describe protocol behaviour rather than the temporary.

The file-status method picks a drive index by device name. SP60, MB2, SMAX and the default case all get 2.ToString(), and SP80 gets 1.ToString(). The drive-listing code in the same class already uses Sp4MemoryEnum.USB_Memory for the removable drive, so the enum exists and is the intended vocabulary. I'll use ((int)Sp4MemoryEnum.USB_Memory).ToString() and ((int)Sp4MemoryEnum.SD_Card).ToString() in place of the literals. This is only behaviour-preserving if USB_Memory is 2 and SD_Card is 1, and that has to be confirmed against the enum declaration before I commit to it. If the values don't match, the "cleanup" would quietly send SP80 or the other models to the wrong drive. In the drive-listing branch I'll also fold away the intermediate removeable variable, along with its odd extra indentation and redundant parentheses, and cast the enum inline.

In the download-reply handling, endOfFile is set through a ternary that returns true or false. The comparison length < fileGetRequest.DownloadSize is already a bool, so I assign it directly. The strict less-than stays as it is. A block equal to DownloadSize is not the end, which matches the comment that a file sized to an exact multiple of 32 KB needs one more, shorter reply.

Two related files need the same treatment. A catch (Exception ex) never reads ex, and the compiler warns about it, so it becomes catch (Exception) in both places. In the memory-status parsing, totalMemory and freeMemory are filled by long.TryParse, so the (long) casts before assigning to TotalMemory and FreeMemory are no-ops and can go. The unused-variable warning is probably one of the things that prompted this.

I'm deliberately not restructuring the device-name switch, even though the SP60/MB2/SMAX group and the default case now produce the same index and could collapse together. Keeping the explicit model list documents which devices are known, and it keeps this change purely cosmetic. I'm also leaving the 1024-byte buffer in the close method as it is. Its comment says the contents are never sent, and changing what gets passed to Sp4FileWriteRequest is outside a no-behaviour-change tidy-up.

For tests, the most useful one pins the drive index that the file-status request receives for each device name: SP80 expects the SD-card index, and SP60, MB2, SMAX and an unknown name expect the USB index. That catches any mismatch in the enum values. Another test should drive the download-reply path with a reply shorter than DownloadSize, expecting endOfFile true, and with one exactly equal to it, expecting false. A simple check that each factory method returns the expected request type would cover the rest.